In the symmetric column-to-column joint drawing for rectangular (TYPE_R) sections, the upper and lower flange overlays are swapped. A joint with, for example, a bolted top and welded bottom shows the opposite. The drawing should show each side's actual joint type.

In the TYPE_SECTION.TYPE_R case, the code draws C2C_Symm_Up_Flange_Column_R and then branches on downSide to decide which joint overlay to add on top. Next it draws C2C_Symm_Down_Flange_Column_R and branches on upSide. The overlays are therefore keyed to the opposite side. This only becomes visible when upSide and downSide differ, for instance Bolted above and something else below. The Bolted branch also switches on idParams.CalcCode, so what ends up drawn depends on the calc code as well.

The smallest fix is to exchange the two switch expressions. Each block then reads the side it actually draws, and the image draw calls and branch bodies stay as they are. Moving the switch bodies themselves would also work, but it is a larger edit with more chance of error. The other section cases in this method probably use the same pattern and still need a look. A test should pin down that with upSide Bolted and downSide non-bolted, the bolted overlay lands in the upper-flange region.